In ScaledContentControl, OnContentChanged names the outgoing and incoming content frameworkElement and frameworkElement2. Those names make it hard to see which element is being detached and which is getting the shared scale transform. The locals should have descriptive names that show their role. This is a readability cleanup only: behavior, including the assumption that new content is a non-null FrameworkElement, must stay exactly as it is.

OnContentChanged casts the old content to a FrameworkElement. If that element is not null, the method removes its SizeChanged handler and clears its RenderTransform. It then casts the new content, gives it this.scale as its RenderTransform, subscribes to its SizeChanged, and calls OnContentSizeChanged with its current ActualWidth and ActualHeight. The generic names frameworkElement and frameworkElement2 hide the fact that one element gives up the shared transform and the other takes it. I'll rename them to oldElement and newElement to match the oldContent and newContent parameters, and leave the logic alone.

I'm deliberately not adding a null check or a safe "as" cast for the new content. The existing comment says new content must be a non-null FrameworkElement, and changing that would alter behavior, which a rename should not do. Every use of the locals sits inside this method, so nothing else needs to change. No new test is needed. Existing tests that swap content and check the scale transform and size tracking should still pass unchanged.